On the add-attendance-record form, pressing Enter inside the explanation text box saves the record instead of starting a new line, so users cannot write multi-line explanations. The help file path is also hard-coded to one developer's drive and fails on other machines.

The form has KeyPreview on, so FrmAddAttendanceRecord_KeyDown sees every Enter before the child controls do. Whenever btnApply is enabled it calls SaveAttendanceRecord. That means typing Enter in txtExplanation saves the record instead of inserting a line break. The simplest fix is to skip the shortcut while txtExplanation.Focused is true and leave the Apply rule as it is. I could set e.Handled or intercept Enter on the textbox itself, but that would spread the logic across two handlers. One extra condition in the existing handler is clearer. I'm assuming txtExplanation is multiline and accepts Return; that is worth checking. A test should confirm three things: Enter in the explanation does not save, Enter elsewhere still saves when Apply is enabled, and it never saves when Apply is disabled.

Separately, helpProvider1.HelpNamespace points at an absolute D: path. I'll build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") and "smshp.chm". The config value probably needs leading and trailing separators, and that should be checked.